A tile whose address is not a valid URL, such as "http-notes", should show no favicon. Today it does not: the address is parsed before any error handling can catch it, so a bad address breaks the favicon step instead of leaving the picture empty. A bad address should be handled the same way as a failed download, so that opening the form keeps working.

In DownloadFavIcon, the `new Uri(address)` call and the building of the icon address and file path sit before the try block. A string like "http-notes" makes the Uri constructor throw, and that exception escapes the try, so it probably propagates out of the tile's refresh. A network failure gets caught inside the try and leaves no icon, as the existing test checks for a port with nothing listening. The fix is to move the parsing and path construction inside the same try. Then a malformed address takes the same failure path as a 404. I prefer that to a separate Uri.TryCreate branch, because the code already has one place where favicon failures end up.

I am also tidying resource handling nearby. The loaded PNG is copied out of a disposed Bitmap so the file is not kept locked. The hover border's Graphics is disposed. The "open containing folder" item is enabled again once the path exists. The test extends the existing favicon case with a third tile whose address is "http-notes" and asserts that its pictureBox1 has no image. The test name gains "OrBadAddress".